In the history list, custom tables show their two summary values with the wrong interval icons. The value for rest appears next to the apnea icon and the apnea value next to the rest icon. CO2 tables already label them correctly. History entries for every table type should mark the rest figure as rest and the apnea figure as apnea, so that users can read their past sessions correctly.

In HistoryListItemViewModel, TableInfo1IntervalType is Rest only for CO2 tables and Apnea for everything else. TableInfo2IntervalType is the reverse. For a custom table this marks the wrong slot, so the icon next to the rest string says apnea. The cause is probably that custom tables put their rest figure first, in TableInfo1, as CO2 tables do. I still need to check how TableInfo1 and TableInfo2 are filled for each type to be sure. The fix is to treat Custom like CO2 in both properties. Deriving the type from the displayed string would hide the real mapping, and it would be fragile when the rest and apnea strings are equal.

The existing database round-trip test already builds one of each table type, so I extend it. After saving each table it records a history entry. Then it wraps every history item in the view model and checks that TableInfo1 or TableInfo2 equals RestFormattedString exactly when that slot's interval type is Rest. The test is renamed to say it also covers history labels. That assertion breaks if any table type's strings and rest and apnea values coincide, so the test tables' times should keep them distinct.